On first run, before any installer has made the app's data folder, toggling the engine does not start it. The lock-file check reads the missing folder as "engine already running". Toggling should work on a clean machine, and the tests should cover that case rather than hide it.

Today the test constructor, copying the README's start, puts the stubs on PATH and also creates the LocalApplicationData "JTech/Touch" folder, just as an installer would. That masks the bug. In the starter, opening the lock file for writing fails while the engine holds it, and any other failure to open is read the same way. So with no folder, the open throws and the engine is taken as running, and the toggle never starts it. I'd rather fix the starter than keep making the folder in tests. It can call Directory.CreateDirectory on the lock path's directory before opening the StreamWriter, and then a genuine first run behaves. A missing settings registry key on first run probably needs the same kind of care on the config side.

So the constructor stops creating the folder. ToggleStartsThenStopsTheEngine deletes the whole "JTech" folder recursively before it starts, so it pins down that a toggle from a clean state starts the engine and then stops it. Other tests in the class lose the pre-made folder too. I expect them to rely on the starter making it now, but they still need a look.